Several identifiers in the spec-set operations code are misspelled. The sequence parameter in AddSpecSets is called maxSequnece, and the helper that resolves an attribute ID from a layout detail is named with a tripled "t" (GetAtttributeIdFromLayoutDetail). In the customization-property handling, a local variable is spelled "Propety". These typos make the code harder to read and harder to search, and they tend to get copied into new code. The names should be spelled correctly, with no change in behaviour: sequence numbering, order numbers and attribute-value assignment must work exactly as they do now.

In AddSpecSets, each argument is turned into a ParameterPPSGFullDTO through GetParameterSpecSetFromArgument. The decimal parameter maxSequnece is incremented once per argument and assigned to dto.Sequence, so added rows take consecutive sequences after the shared maximum, in argument order. Further down, the attribute loop looks up a LayoutDetailDTO by AUSEQ and calls GetAtttributeIdFromLayoutDetail to get the attribute ID, then matches that ID against the row's attributes. Nothing is broken here. The only problem is that these names are misspelled.

I'm doing a straight rename and nothing else. maxSequnece becomes maxSequence. It is a by-value decimal parameter, so the rename has to cover its declaration and both uses inside the loop, and callers are unaffected. GetAtttributeIdFromLayoutDetail becomes GetAttributeIdFromLayoutDetail. It is private, so only call sites in this class can refer to it. I still need to search the class for any other call before renaming, so that nothing is left pointing at the old name. In the customization-property code, customizationPropetyAttribute becomes customizationPropertyAttribute. It is a local, so only the line that reads its Name needs to change with it. I am deliberately leaving logic, comments and signatures alone apart from these names, so the change reads as pure cleanup.

The edge cases are all about accidentally changing behaviour. The increment must still happen before the assignment, so the first new row gets maximum plus one. The null-conditional chain around GetCustomAttribute must stay intact. A successful compile is the main check, because a missed reference to a renamed private member or local will not build. Existing tests over sequence numbering should keep passing as they are. If no such tests exist, it is worth adding one: insert two arguments and confirm their Sequence values are consecutive after the prior maximum.